The composite-slab (叠合板) tab on the add-in ribbon has only the drawing commands today. Users cannot split a floor slab into prefabricated panels, and they cannot copy PCB panels across floors in bulk. The slab tooling also lacks an updater to keep PCB elements consistent when the model changes. Expose "楼板拆分" and "批量复制PCB" on the ribbon, and keep PCB elements in sync automatically.

At startup the application class registers the PC column updater with application.ActiveAddInId, calls RegisterUpdater and AddTriggerForUpdater, and then builds the ribbon from a list of tab/button/command tuples. The 叠合板 tab contains only PcbDrawing and MultiPcbDrawing. The slab splitting and floor multi-copy features live in the PCB, PCB.FloorSpliting and PCB.FloorMultiCopy namespaces, but nothing here references them, so users cannot reach them. Any PCB dynamic updater also never gets registered.

I'm following the existing pattern and not inventing a new registration path. I construct a PcbUpdater with the same add-in id and call RegisterUpdater and AddTriggerForUpdater, just as PCColumnUpdater does, and I place it before RegisterRibbon. I add two tuples under "叠合板", one for PCSlabSplitCommand and one for FloorMultiCopyCommand, and add using directives for the three namespaces. Those types need to exist with these names and need to implement ICommand, because the tuples cast them. The FloorMultiCopy code calls a NewPlane helper, now on ApiChange.MultiVersionApi, so that helper has to exist across the supported Revit versions. Updater ids must stay distinct from the column updater's, or registration will fail. A test should confirm that startup registers both updaters without throwing and that the 叠合板 tab shows four buttons in the listed order.